The menu command classes in ScriptEngine are hard to read. MenuUnLog still carries the placeholder summary "Summary description for MenuUnLog.", which says nothing about what the command does. Each Run method declares a local on one line and assigns it on the next, which adds clutter. I want the summary to say in plain words that the command turns logging off for the current session, and the bodies tidied to match. Behaviour should not change. The point is that later maintainers can understand these commands at a glance.

MenuUnLog.Run looks up the WorkBench through ServiceManager.Services.GetService. It then gets the Log for workbench.CurrentInstance() and calls CloseLogFile. Last, it gets the Interpreter for the same instance and displays "#logging turned off.\r\n". The two classes after it each fetch the WorkBench and call ShowTabs, one with true and one with false. In every case but the Log, the local is declared bare and assigned on the next line. Nothing uses the variable in between, so the split adds nothing. MenuUnLog's summary is also still the generated placeholder.

I am folding each declaration into its initializer. The casts, the service lookups and the call order stay exactly as they are. That keeps the change purely cosmetic. I am not rewriting the summary as something like "closes the log file": "turns logging off for the current session" names what the user sees, and it matches the message the interpreter prints. I am also not touching the existing indentation. Reformatting the mixed tab levels would hide the real edit in a wider diff.

The same placeholder-comment cleanup applies to Notepad, and it gets a summary describing its focus behaviour. There is no new logic to test. A check only needs to confirm that Run still closes the log and still prints the message, and that the tab commands still show and hide tabs as before.